Turning alerts off or on from the Alerts menu item seems to do nothing. The alert column keeps the same look, and the alert sounds are not switched off. Unchecking the item should shade the alert column in the grid's selection colour and silence alert sounds. Checking it again should restore the grid's normal background, so users can see whether alerts are on.

The handler looks up the alert column as "colAlert" and does all of its work only when that lookup finds something. The column itself is probably named "ColAlert". When the lookup misses, which probably happens because the name lookup is case-sensitive on the runtime we run under, the column colour never changes. `_alertSoundsEnabled` is also never cleared, because that assignment sits inside the same null check. So I'm changing every lookup in both branches to "ColAlert". I still need to confirm the exact name where the column is created. A second problem shows up once the lookup succeeds. The off colour is taken from the column's own `DefaultCellStyle.SelectionBackColor`, which is probably unset on a per-column style. That would clear the column's background instead of marking it. I'll take the colour from `dataGridView1.DefaultCellStyle` instead, which matches the on branch, where the colour already comes from the grid's default `BackColor`.

A test should uncheck Alerts through the menu item and check three things. The ColAlert column's `BackColor` should equal the grid's `SelectionBackColor`, the sounds flag should be false, and checking the item again should restore the grid's `BackColor`. The test must use the window's real controls on a form the host builds, because a misnamed lookup passes silently when the test helper creates the column under the wrong name.